When no download server can be picked, the installer already says "No Download server is available" and disables the tabs, but the status bar then also reports a red "Unable to retrieve download locations" error code. That reads as a fault when it is really just an empty choice, and it buries the clear message. Only that message should remain. Separately, the new settings dialog needs a button that creates the game's desktop shortcut on request. It should produce exactly the shortcut that install already makes, so there is one definition of what the shortcut looks like.

Today the no-server branch, probably inside QuickChooseNewDownloadServer, sets label1 to "No Download server is available", centres it, disables tabControl2, and then throws a plain Exception with the text "Error: ". That exception looks like any other failure. The caller that wraps QuickChooseNewDownloadServer catches it and rethrows it as a new Exception. The surrounding catch then writes "Unable to retrieve download locations - E2" in red into toolStripStatusLabel2. Higher up, probably in the method that calls this one, a general catch writes the E1 text. The tidy message in label1 ends up paired with a misleading error code, and which code wins depends on how far the exception travels.

The cause is that "nobody to download from" and "something broke" share one exception type, so every catch on the way up handles them the same. I want the no-server case to keep unwinding, because the callers must still stop their work, but it should pass through the error handlers untouched. I'll throw OperationCanceledException there. It is a framework type whose meaning, stop without a fault, fits well, and I don't need a new class for it. The catch around QuickChooseNewDownloadServer and the E2 catch both get a `when (!(ex is OperationCanceledException))` filter, so they let it pass. The outer method gains its own catch for OperationCanceledException, placed before its general catch and left empty, so label1's text stays and the status bar is not touched. The alternative was to return a flag from QuickChooseNewDownloadServer and check it at each call site. That would spread through every caller, and the exception already unwinds to the right place.

I need to watch for edge cases. Filters are evaluated before unwinding, so the E2 handler's side effects don't run at all, which is what I want. Any genuine failure inside QuickChooseNewDownloadServer still arrives as an ordinary exception, is wrapped as before, and still shows E2 or E1. I still need to check that nothing else calls QuickChooseNewDownloadServer outside these catches, since an unhandled OperationCanceledException there would now escape differently.

The second need comes from the settings dialog, frmManage. Its btnShortcut is enabled only when the game folder and configuration are known, and it should make the same desktop link as install does. I'll move the body of the shortcut block into an internal static CreateShortcut that takes the configuration document, the install folder and the mod folder. The existing shortcutEnabled path will just call it. The link name, target, working directory, arguments, description and the icon with its swallowed failure all stay exactly as they are, so both entry points agree. The method uses a local WshShellClass instead of assigning the form's WshShell field, because a static method can't touch instance state. I still need to check whether that field is used anywhere else, or whether it becomes dead.

Nothing about the shortcut's contents changes, so install behaves the same as before. The dialog side lives in frmManage, and it calls the new method with its own bfInstallDir and bfModDir.

Tests should pin down three things. First, with no usable location, label1 shows "No Download server is available", tabControl2 is disabled, and toolStripStatusLabel2 carries neither E1 nor E2. Second, a real retrieval failure still shows an error code. Third, the settings button writes a .lnk in the desktop folder whose name comes from ShortcutName and whose target joins the install folder with ShortcutExe, the same as the install path produces.